The furniture shader setup code is hard to read because its local variables carry numbered, meaningless names such as renderer1, materialShare1, materialShare2 and recordScheme1. The two places that walk a piece's descendant renderers and the block that handles slave parts marked as glass all depend on these names, so a reader has to trace each one back to learn what it holds. Please give these locals names that say what they refer to, so the code reads clearly, without changing what it does to shaders, light intensity or the furniture model dictionary.

Today there are three similar spots. In two of them, a subChild or a child fetches all its Renderers with GetComponentsInChildren. For each renderer whose transform name differs from the parent's name, the code takes the shared material, sets the "AC/Lightmapped/Diffuse" shader, calls SetLightIntensity, and adds the transform to PavingManager's FurnitureModeDic if its name is not yet a key. The third spot checks a subChild's own Renderer. It reads the FurnituresSlaveRecordScheme, picks "AC/Transparent/Diffuse" for GLASS and the lightmapped shader otherwise, then calls SetLightIntensity.

The problem is only readability. renderer1 and materialShare1 do not say that they are descendants of the object being processed. materialShare2 and recordScheme1 suggest a numbered series with no meaning behind it. I want names that carry the role: descendantRenderer and descendantMaterial for the loop over children, and subMaterial and slaveRecordScheme for the subChild's own material and its slave record scheme. The slave name matches the type and the nearby comment about slave parts marked GLASS.

I could go further. The two descendant loops are nearly identical, and a shared helper that takes the parent transform would remove the duplication. The third block also calls GetComponent<Renderer>() again even though subRenderer already holds that result. I am keeping this to a pure rename. Any extraction or reuse of subRenderer changes structure and deserves its own review, while a rename can be checked almost by eye. I am leaving the comparisons, the shader strings, the ContainsKey guard and the GLASS check exactly as they are.

The main risk in a C# rename is scope. A local in a nested block may not share a name with a local in an enclosing scope of the same method. So I still need to look through the enclosing method for existing locals or loop variables called descendantRenderer, descendantMaterial, subMaterial or slaveRecordScheme. Reusing descendantRenderer and descendantMaterial in both loops is fine only if the two loops are sibling scopes and neither sits inside the other. From the indentation they look like separate branches, but I should confirm it. The outer renderers arrays and subRenderer keep their names.

Nothing outside these blocks should need to change. The variables are locals, so no other file or member refers to them, and the names reach nothing through reflection or serialisation. I also need to check that the old names leave no stray use further down in each block. That would fail to compile rather than fail quietly, so a build is a real check here.

A test should pin down that behaviour stays the same. For a furniture hierarchy with nested renderers, every descendant renderer whose name differs from its parent ends up with the lightmapped shader and has its transform registered once in FurnitureModeDic. A renderer that shares its parent's name is skipped. A slave part with furnitureMaterialType GLASS gets the transparent shader, and any other part, or one with no scheme, gets the lightmapped shader. Running it before and after the rename and comparing the shader names and dictionary keys should be enough to show nothing moved.